The attribute data type enumeration has been renamed to a new set of member names. The generated Razor code for the facet tree-list template still compares against the old names for selection and multi-selection attributes, so it no longer builds. It needs to follow the new names so the tree list keeps rendering selection values as before.

The generated code behind TreeListTemplate.cshtml checks each item in turn. If the item is a Configuration.Attribute, the code looks up its IAttributeType in storageContext.Method.AttributeTypes and branches on DataType. One branch is for AttributeDataType.Enumeration and the other is for AttributeDataType.MultiValueEnumeration. The enum is now being renamed across the solution: the XLS serializer and the grid controller switch to SelectionValue, MultiSelectionValue, LinkedEntity, Timestamp, Timespan and similar. The old members will disappear, so this file stops compiling. The fix is a straight rename. Enumeration becomes SelectionValue and MultiValueEnumeration becomes MultiSelectionValue, and the branch logic and rendered markup stay exactly as they are.

These files are generated, so I should probably also check that the source .cshtml uses the same names. Otherwise the next regeneration would bring the old names back. Other views and generated files that compare DataType still need checking too. A test or smoke check should confirm that single-selection attributes still reach the first branch and multi-selection attributes still reach the `else if` branch.